Inertial scrolling in ScrolledView misbehaves. When several objects scroll together, each extra object gets a weaker, more damped delta than the first, so linked views drift out of step. The hit-test loop also fails when a hit object has no mouse-receiver component. Linked objects should move in sync, and missing receivers should be skipped.

In the inertia update, m_lastScrollDelta is multiplied by SCROLL_INERTIA_FRICTION inside the loop over m_objectsForScroll. That means the friction is applied once per object per frame. The first object gets the delta damped once, the second gets it damped twice, and so on. The stored delta also decays faster the more objects there are. The friction belongs to the frame, not to the object, so I apply it once before the loop and pass the same delta to every ScrollAdditionalObject call. The i == 0 flag stays as it is. With a single object nothing changes.

In the hit loop, the else-if branch reads mr.ignoreMouse without a null check. An object without that component would throw there. I treat a null mr like an ignored one and continue to the next hit. I don't stop, because something under it may still take the input. Tests should check that every linked object gets an equal delta each inertia step, and that a hit on an object without the component doesn't throw.